The tools combo box does not show the tools' readable, localized texts. Every entry should show its tool's text, such as the term for comToolText_0023, because those texts are what users recognize when they choose a tool.

The tool objects already carry a resolved Text, and the existing test checks it against gElriMex.GetResTerm. However, Text is declared Friend in ElriMexObject. My guess is that the combo picks its display string by reflecting a public member, probably through DisplayMember. An internal property would then be invisible to it, and GetItemText would fall back to ToString. Making Text Public is the smallest fix. Overriding ToString instead looks tempting, but ToString may be relied on elsewhere, and that still needs a look. The property stays read-only, so widening its visibility exposes nothing writable.

The test should pin down what the user actually sees. It reaches the private _mCbo field of the cboComTools instance by reflection and asserts that, for every tool in order, aCbo.GetItemText(tool) equals tool.Text. This covers the resource-backed 0x23 entry as well as the hotlink tools.